Closing a dialog through the AJAX response should always tell the client to clear its dirty flag and then close the dialog, even when no current request is available. Today this path is probably not reliable without a request, and that path is untested.

CloseDialog on AjaxResponse probably reads something from the current request, such as the HttpContext or posted data, before it writes its actions. Without a request that read can fail, or the actions may never be written. The client relies on the order: it has to get setDirty first, so the page is no longer marked as changed, and then closeDialog. If that order breaks, the user may see a stale dirty state or an unsaved-changes prompt after the dialog closes. The fix I want makes CloseDialog work only from the response it wraps. Any part that depends on the request becomes optional, so the action list never depends on a request being present.

The test builds an AjaxResponse around an HttpResponse writing to a StringWriter, with no context set up, and calls CloseDialog. Writing the response probably ends it, so the test catches ThreadAbortException and calls Thread.ResetAbort. It then parses the output as JSON and checks that the action names under "actions" are exactly setDirty then closeDialog, with nothing else and in that order. Other callers of CloseDialog probably need a look to make sure they still get the same actions when a request is present.